The placeholder entry ("-1") added to the CALLAZA_CBPL branch combo box is not preselected when the form initializes. The form should open with that placeholder selected, so that code reading the combo sees the "-1" value.

Right after adding the "-1" valid value with callaza_i_sErrMsg as its description, the code calls Select("-1", BoSearchKey.psk_Index). With psk_Index, the string is treated as a position in the list, not as a value. Position -1 is not valid, so the call probably throws. The exception then lands in the surrounding catch, and the placeholder is never selected. The intent is plainly to pick the entry just added, so the search key should be psk_ByValue.

I could instead select by the last index, which is the count of valid values minus one. That depends on the entry's position, though, and the value-based lookup states the intent directly. I won't handle the case where "-1" already exists, since Add would fail before Select anyway. A test should open the form and confirm that no error is reported from this initialization and that the combo's selected value is "-1". A scenario test that drives the form to its later steps would probably also catch a regression here.